In the help popup, a topic is marked as read the moment it is opened, before its image has downloaded. If the download fails or the popup closes mid-download, the topic loses its new mark and the image is never fetched again. Closing the popup during a download can also leave the soft loading indicator on screen. Switching topics quickly can let a slower, older download replace the image of the topic now selected. The read version should be saved only once the topic's content is actually ready, and the loading indicator and shown image should always match the current state.

Right now `SetImage` writes `help.helpVersion` into `SettingManager.Inst.helpReadDic` and calls `SaveSettingData` at the start. It does this both when the topic has never been seen and when a newer version exists, and it sets `isNeedDownload` at the same point. The `WWW` request runs after that. So a failed request, or a popup closed while the coroutine waits, still leaves the version recorded. On the next open the version check finds nothing newer, skips the download, and the new mark disappears even though no image was ever saved. The code also reads `loadSender.texture` and encodes it without checking `loadSender.error`.

I'll move the read-version write to the points where the content is really available. One is right after `File.WriteAllBytes` succeeds. The other is the final else branch that hides `helpImage`, which is probably the case where the topic has no image, so opening it is enough to count as read. The version check at the top then only decides whether to download. If `loadSender.error` is set, I hide the soft loading and stop, so nothing gets recorded and the next open tries again.

The soft loading indicator is shown with `ShowSoftLoading` and hidden only at the end of the download path. When the popup is disabled, the coroutine dies, and the hide call never runs. I'll keep a count of how many shows are still open. Every hide in the coroutine decrements it, and the disable handler (the one that already resets `isHelpPopuped`) hides whatever is still outstanding. I use a count rather than a bool because several `SetImage` coroutines can overlap when the user taps through topics quickly.

Overlapping coroutines also cause the stale-image problem. I'll increment a request number each time `SetImage` starts. After a download finishes, the coroutine still caches the file and records the version, since that work is valid. But if a newer request has started since, it stops before touching `helpImage`. A test should check four things. A failed download leaves the topic unread and downloads again on the next open. Closing the popup mid-download leaves no soft loading visible. Two quick selections end up showing the second topic's image. A topic with no image is still recorded as read.